Resetting stats in the Steam user stats test component also wipes achievements, which should be left alone. Posting to a leaderboard rejects a score of 1 even though the log message says only scores of 0 or less are invalid. Both should behave as their intent and messages say.

Right now ResetAllStats calls SteamUserStats.ResetAllStats(true), and true makes Steam clear achievements along with the stats. The existing comment says that passing true also clears achievements, not only stats, so the bulk reset should probably pass false and touch only stats. I'm keeping the storeOnOrOff result as it is and rewriting the comment to match the new behaviour.

In PrepPostToLeaderboard and PostToLeaderboard, the guard `value <= 1` doesn't match its own log text, "Score <= 0, this is not valid... Cheater!". The message is the intended rule, so I'll change the condition to `value <= 0` in both methods. Changing the message instead would keep rejecting a real score of 1. Both methods need the fix or they'll disagree. A test should show that 1 and 0.5 now get posted while 0 and negative values are still rejected. It should also show that a reset leaves existing achievements in place.